Two things in the cloud code need fixing. First, when a document's data is downloaded again to repair it and a local copy is required, the image manager is asked for a full repair rather than one that fits a download. Second, when a WebDAV login is refused or cancelled, the recorded error does not say whether it came from the access check or from starting a login. That makes traces hard to read. The login page is also gaining a new setting that both callers must supply.

In the repair loop, a downloaded document is passed to CysaTia.App.imageManager.BackgroudDocLoaded. When bLocalMust is false, the mode is RepairStampOnly, which rebuilds only the stamp and keeps no local copy, as the comment says. When bLocalMust is true, the mode is RepairAll. That asks for more than the situation is: data that has just come down from the cloud. I will pass RepairDownload instead and keep RepairStampOnly unchanged. I still need to check in the image manager that the new mode stores the local copy and repairs what the download brings. The status bits checked after a successful call, such as StatusFileLocal against StatusFile.stamp, should still describe the result correctly.

There are two places that record a refused WebDAV login as UserAbbruchRegistrierung: the check in CheckCloudAccess and the login in StartCloudLogin. Today both call SetLastError with an empty message, so a trace cannot tell them apart. I will pass a third argument naming the calling method. This needs the matching overload of SetLastError on cloudRESTClient. I also need to confirm that the browser path still only compares the error code and does not rely on the text.

WebDavLoginPage now takes a third boolean. I pass false here, which probably keeps the usual login behaviour rather than the special variant the new setting enables. I will check what the parameter means and look at any other callers. A test should confirm three things: a download repair with bLocalMust set uses the new mode, a refused WebDAV login still leaves UserAbbruchRegistrierung as the last error, and the source name now appears with it.